Opening a saved DUT restores its tester mode, region, parameter files and performance parameters, but none of its earlier certification test results. Reopening a DUT should bring those results back as well, so work from earlier sessions is not lost from view.

Right now open_ini_dut does several things while gOpeningDutInfoFlag is held at 1, so the mode and region handlers neither ask nor save. It loads the tester mode and region first, then the protocol and manufacturing parameter files, then the performance parameters from dut_ini. It then restores the flag and calls update_only_ch_list. Nothing in that sequence reads certification results back. Whatever the certification pages record for a DUT is therefore missing after the DUT is reopened.

I will add a call, open_cert_test_results(dut_ini), right after open_perf_params_ini. It uses the same DUT file, and it runs while the opening flag is still set, so any handlers it triggers stay quiet. It also runs after the region lists exist, which the stored indexes depend on. The reader itself and the matching writer belong with the certification code and still need a look. I will also update the summary comment. A test should save results for a DUT, reopen that DUT and check that the results come back. It should also check that a DUT with no stored results opens cleanly.